When the updater copies new program files from the temp folder next to the running executable, overwriting files the running program has loaded (such as its own executable or DLLs) can fail or be blocked. The update should replace these files reliably while the program keeps running on the ones it already loaded.

Right now, when the temp copy under GetTempPath plus "0_0_" exists, the loop over its files builds a FileInfo for each one and calls CopyTo into pathToProgram with overwrite set to true. Overwriting in place means opening the existing target for writing. For a file the running process has loaded, such as the executable or a mapped assembly, that open can probably be refused. That is likely why the update breaks when it touches the program's own binaries.

My plan is to delete the target path before each CopyTo. On platforms where a loaded file can be unlinked while in use, the process keeps its open copy and the new file takes the name, so the running program is not disturbed. I keep the overwrite flag, and File.Delete does not throw when the target is missing. On Windows, deleting a loaded executable may still fail, which needs a look. The subfolder copy probably needs the same treatment. A test should run an update over a file that is held open or mapped and confirm it ends up replaced.